The sensitivity and importance mappings in the EWS and Graph writers switch on bare integers like 0, 1, 2 and 3. Readers have to guess which number means Private or High, and a mismatch with the source model would go unnoticed. The mappings should read in terms of the source model's named values.

In this calendar event writer, the switch on CalendarEvent.Sensitivity uses case 2 for Private, case 0 for Normal and case 1 for Personal, and sets the matching Microsoft.Graph.Sensitivity. The numbers only make sense if you already know the source encoding. The same pattern repeats for Importance and Sensitivity across the mail, task and appointment writers, for both EWS and Graph. The source model TORTEZA.SysMessagingItems already has Sensitivity and Importance enums, so I can cast those members to int in each case label. The switch still runs on the int property, and behaviour stays the same as long as the enum values equal the old literals. Changing the properties themselves to the enum type would ripple much further, so I'm not doing that.

In this block the case order stays as it is. I'm not adding mappings either: no Confidential case appears in the part I'm touching, and whatever comes after Personal is unchanged. A test should check that each old integer still gives the same Graph or EWS value, which in effect confirms Normal=0, Personal=1, Private=2, Confidential=3, Low=0, Normal=1 and High=2.